The password-reset email greets users with "Bom dia!" at 12:xx and 13:xx, when it should be afternoon. Also, when sending that email fails, the user gets a failure message but nothing is recorded, so support cannot see why the reset email failed.

The greeting starts with "Olá " and checks `DateTime.Now.Hour`. Hours 19 through 23 get "Boa Noite!". After that, the test for "Boa Tarde!" is `Hour > 13`, so only 14 and later count as afternoon. That means 12 and 13 fall through to "Bom dia!". The fix is to make afternoon start at `Hour >= 12`. Hour 18 still lands in "Boa Tarde!" and hours 0–11 still get "Bom dia!". A test should cover 11, 12, 13, 18 and 19. Because the code reads `DateTime.Now` directly, the clock probably needs to be made injectable before those boundaries can be tested.

In the catch around the send, `Ex1` is caught, but the code only sets `response.Status` to false and the failure message, then returns. I want to log it through `Methods.RegistraExecption`, the same helper the rest of the service probably uses. I'll pass `SERVICO`, the response message, the current method name, `Ex1` and `model.Email` so the failing address can be traced. The response the caller gets stays exactly the same.